The product-order seat-move code in ElbeDexStore uses bare numeric literals for its limits. The pending seat-move list is capped at 200 rows, the settled-order lookup query is limited to 200 settlements, and the seat relabel loop pages 500 rows at a time. The same numbers appear in several places, and a reader cannot tell what each one means or which ones must stay in step. Each limit should have a single named definition so it can be understood and adjusted in one place, with no change in behaviour.

Today the pending seat moves are trimmed to 200 in two places: once when the stored JSON is deserialized and filtered, and once when new moves are normalized before saving. A comment mentions 200 as well. The settled product-order lookup passes 200 as the @limit parameter. The seat relabel loop is different: it passes 500 as the page limit and stops when a page comes back with fewer than 500 rows. Those last two uses must agree. If someone changes one and not the other, the loop either ends early, while a full page could still be followed by more rows, or it runs one extra empty query after a final page that is shorter than the limit but not shorter than the break value.

I want three named constants, MaxPendingProductOrderSeatMoveRows, MaxSettledProductOrderLookupSettlements and ProductOrderSeatRelabelBatchRows, defined where the other store limits live. They keep the current values of 200, 200 and 500. I keep the two 200s separate even though the numbers match. One caps a stored list, the other caps a query result, and tying them together would couple unrelated things. The rest of the partial class is getting the same treatment for retention days and row caps, so this file follows that pattern rather than using a local const.

Behaviour must not change. The Take calls and SQL parameters keep their values, and the comparison in the pagination break stays strict less-than. The comments still mention 200 and 500, so they should either name the constants or stay in step with them. A test should pin down four things. The pending-move list is truncated at the constant's value on both load and save. The settlement lookup returns at most that many rows. The relabel loop visits every matching row when the count is exactly one full page and when it is more than one page, issuing one extra query after a full page.